Tower targeting uses two hardcoded distances: a tower acquires an enemy within 1.25 but only attacks it while it is within 1.1. Enemies in between get locked on but never hit. Range should be a configurable per-tower value, with acquisition and attack agreeing.

At present the tower, when it has no TargetEnemy, searches with Physics2D.OverlapCircle at radius 1.25f. Once it has a target, it calls Attack only if the Vector3.Distance to that target is at most 1.1f and the target IsActive. That mismatch is the bug. A tower can lock onto an enemy sitting between 1.1 and 1.25 and then do nothing while the enemy is there. I'll put both checks on a single Range property. The tower factory sets Range to 1.25f, which keeps the acquisition radius the same and widens the attack check to match. Other tower creation paths probably need a look to make sure Range is set, because a zero range would stop the tower from ever acquiring anything.

While I'm in the build method, I'll move SetTowerVisualProperties so it runs after transform.position is assigned to buildPosition. Anything that depends on position, such as a range indicator, will then see the final placement. A test should put an enemy at a distance just under Range and check that the tower both acquires it and attacks it. It should also check that an enemy just outside Range is neither acquired nor attacked.